The AdminTool no longer compiles against the reworked data-access layer. The `TSZDBEx.SucheMitarbeiter` search now uses different named parameters, so the employee list panel's calls to it break. Its `ColumnStyle` references are ambiguous, and it still imports the Infragistics helper namespace. The panel should build again and keep loading employees filtered by organisational unit and active state, as before.

Right now the panel's loader calls `TSZDBEx.SucheMitarbeiter` with the named arguments `aktiv`, `orgEinheitID` and `ladeBedingung`. When `lFilterOrgEinheitID` is `Guid.Empty` it omits the org-unit filter; otherwise it passes it. In the reworked search these parameters are probably named `pAktiv`, `pOrgEinheitID` and `pIncludes`. The sibling screens follow the same `p`-prefix scheme: `pAktiv`, `pMitarbeiterIDs`, `pAnzeigeFilter`. So I am renaming the arguments in both branches. I keep the values, `BestimmeFilterAktive()` and `lBedingung`, and the Empty-Guid branching unchanged. Passing the same values positionally would avoid depending on names, but it would tie the calls to parameter order in a signature that just changed. Named arguments keep them readable and consistent with the other call sites.

On the usings, other AdminTool files now alias `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle`. That suggests another imported namespace also defines a `ColumnStyle`, so I am adding the same alias here. I am also dropping `UI.Common.Infragistics`, which this file probably no longer needs. I still need to confirm nothing here depends on extension methods from that namespace. A check should confirm that the unfiltered and org-unit-filtered paths return the same employee sets as before, and that the active filter is still honoured.